When saving the e-return annexures, a database failure while writing an annexure's rows is silently swallowed. The user still sees "Record Saved Successfully" even though nothing was stored. Such failures should be reported as errors, and the save should not claim success.

Today SaveDataGrid in the annexure form wraps its adapter updates, such as A.Update on the rsAnnI table, in a catch that takes a bare Exception and does nothing. Any refusal from the database disappears there. SaveRecord then carries on and reports success, probably because it reports success only while Fun.SaveFlag stays 1, and nothing in that path lowers it. I will not just let the exception propagate, because that would probably bypass SaveRecord's normal message flow. Instead I capture the exception, set Fun.SaveFlag to 0 so SaveRecord skips its success message, and call Fun.RaiseError with the "SaveDataGrid" location so the user sees a real error.

For the test, I fill annexure G and rename the EReturnG table away just before SaveRecord, then rename it back. The test should pin down that "Record Saved Successfully" never appears and that a message mentioning SaveDataGrid does.